In the ClientSettingTests edit round-trip test, the POST check compares the raw integer 204 against the status code cast to int. That reads poorly, and a failure reports bare numbers instead of a named status. The assertion should state the expected "no content" outcome by name.

Today the test pulls the antiforgery token out of the edit form and posts Main1W and Main2W values. It then checks the response by casting StatusCode to int and comparing it to the literal 204. Afterwards it re-reads the edit page and looks for value="7". The literal hides intent, and if the endpoint returns something else, xUnit reports "Expected: 204, Actual: 400" rather than an enum name. I'll compare against HttpStatusCode.NoContent directly, with no cast, so a failure prints names like BadRequest or Found.

This means importing System.Net in the file, since HttpStatusCode lives there. The comparison itself stays equivalent because NoContent is 204, so the test still pins the same behaviour. A successful post must answer with no content, and the saved Main1W value must then show up when the page is fetched again. Nothing else in the test or the project needs to change.